The batch bill delete API no longer fits the code around it. It refers to bill type values and a data-query option that the current `BillType` enum and `db.QueryDataTable` probably no longer offer. It also carries a block of `using` directives it does not need. The endpoint should be brought in line with the bill types and query helper the project has now. Batch deletion should keep working as before: rows go to `Web_BatchDelBill`, the success and failure counts are reported, and purchase-plan state is updated for the bill types it applies to.

Today the invoker declares `BillType.All` as the types it accepts. Before deleting, it scans `Dto.BillInfos` for `BuyRequestPlan` or `DraftBuyRequestBill` and calls `bds.HandleBuyRequestPlanState` for each match. It then runs the `Web_BatchDelBill` stored procedure through `QueryDataTable(..., empty: true)` and counts the returned rows as deleted bills. Other files in the project are dropping namespaces and references wholesale. This file imports JsonNet, Helpers, Job, BillService, Core.Application, the Import and ApproveFlow persistence namespaces, and the Framework.Core namespaces, and it probably uses none of them. Those imports can go along with the stale references.

The enum values `All`, `BuyRequestPlan` and `DraftBuyRequestBill` are probably not part of the `BillType` in use now. I'll map them onto members that are: `NOT_VCHTYPE` for the accepted-types override, and `BUY_VCHTYPE` and `SALE_VCHTYPE` for the purchase-plan filter. I keep the filter as two explicit comparisons and leave the existing comment about "these two bill types" in place. I also keep `HandleBuyRequestPlanState` receiving `item.BillType` unchanged, so the service decides per type what to do. I still need to look at how that service reacts to the new values. If it switches on the old names, it may silently do nothing, and that has to be checked rather than assumed.

The `empty: true` argument goes away. The new menu provider calls `QueryDataTable` with only the procedure name, parameters and command type, so that is the form I follow. The open question is what the helper returns now when the procedure yields no rows. `tab.Rows.Count` is read right after the call. If the helper can return null instead of an empty table, a request where every bill fails would throw instead of reporting zero successes. That needs checking in the helper.

A test should post a mixed batch and confirm three things. First, `HandleBuyRequestPlanState` is invoked only for the buy and sale items. Second, the delete count matches the returned rows, for example 7 of 10 gives "7 succeeded, 3 failed". Third, a batch where nothing is deleted still yields a count of zero rather than an exception.